The shared Pamcard client in DrateVio.Virtual.Services.Shared refers to administrators, operations and message types through a bare `Enums` prefix. With the new PEF administrator adapters and the freight-contract business layer coming in, the solution has more than one enums namespace: the PEF one, a general one and a Pamcard-specific one. The bare prefix can no longer be trusted to reach the PEF enums. The Pamcard client must keep building and keep meaning exactly what it means today: the GPS Pamcary administrator, the PEF operation, and information and error messages.

Today the Pamcard client does three things through a bare `Enums` prefix. It sets the old transactional web service's URL by calling `ContratoFrete.PegaUrlWebService` with `Enums.Adiministradora.GPS_PAMCARY` and `Enums.Operacao.PEF`. `GeraRetornoWSAdm` and `GeraRetornoWSAdm2` build a `RetornoWSAdministradora` for `Enums.Adiministradora.GPS_PAMCARY`. Both of those methods then mark the message as `Enums.TipoMensagemRetorno.INFORMACAO` when `CodigoErroAdministradora` converts to 0, and as `ERRO` otherwise. Which `Enums` that prefix binds to depends on how C# resolves the name: it walks outward from DrateVio.Virtual.Services.Shared and then checks the file's using directives.

That lookup is the weak point. The new business layer signs `PegaUrlWebService` with `Adiministradora` and `Operacao` from DrateVio.Virtual.Types.PEF.Enums, and takes `Ambiente` from DrateVio.Virtual.Types.Enums. The new Pamcary adapter also pulls in a `Context` from DrateVio.Virtual.Types.PEF.GPSPamcary.Enums. With several namespaces called `Enums`, the bare name can fail to compile, be ambiguous, or bind to the wrong namespace.

I want the fix to be explicit and local. I'll qualify each use as `Types.PEF.Enums.…`. From inside DrateVio.Virtual.Services.Shared, `Types` should resolve through the parent DrateVio.Virtual to DrateVio.Virtual.Types. That is shorter than the fully qualified form the eFrete adapter uses, and it still can't be confused with the general `Types.Enums`. I'm avoiding a `using DrateVio.Virtual.Types.PEF.Enums;` directive because the file also uses `Configuracao.AmbienteEmissao`. Opening more namespaces invites new clashes with short names like `Configuracao`, which the new adapter already aliases to avoid. An alias such as `using PEFEnums = …` would also work, but it would add a name readers have to look up. I'm not touching `Configuracao.AmbienteEmissao`: its type is whatever the configuration declares, and it has to keep matching the `Ambiente` parameter of `PegaUrlWebService`.

Before building I still need to check a few things. First, that DrateVio.Virtual.Services.Shared has no sibling or ancestor namespace or type named `Types` that would take precedence. Second, that `GPS_PAMCARY` and `PEF` exist as members in the Types.PEF.Enums versions of `Adiministradora` and `Operacao`. Third, `TipoMensagemRetorno`: the new business layer filters on `Erro`, `ErroDeIntegracao` and `Falha`, so I have to confirm whether `INFORMACAO` and `ERRO` are members of that same enum. If they are only aliases or differently named values, the messages this client produces could slip past `ValidarRetornoAdministradora`. The eFrete adapter also moves from `eFrete` to `EFrete`, so other references to renamed members across the solution probably need the same sweep.

A test should pin the mapping in both `GeraRetornoWSAdm` and `GeraRetornoWSAdm2`. A response with error code 0 should produce an information message, and a non-zero code should produce an error message, and in both cases the result's administrator should be GPS Pamcary. A second test should check that the URL lookup asks for the GPS Pamcary administrator and the PEF operation in the configured environment.